The UI tests press buttons by calling PerformClick directly on the button, whatever tab it sits on. A real user has to bring up the button's tab page first, so these tests run the application in a state a person could never reach. That is a problem on Mono, whose TabControl reacts differently depending on which page is selected and focused. It also blocks new tests, such as ones for the Shock and Wing tabs. Button presses in the Nozzle and Engine tests should go through the tab the way a user does, just as typing into a box already does.

Today the Nozzle tests, and the Engine tests beside them, press buttons such as btn_useISA, Btn_CalcExitArea and btn_CalcRec_AR by calling PerformClick straight on the control. Typing is treated differently. Ui.Type already walks up the box's Parent chain until it finds a TabPage, sets that page as the SelectedTab of its TabControl, focuses the box, sends the keys through the filter, and then tabs out. So typing follows the user's route and clicking does not. A test can type on the Nozzle tab and then press a button that lives on another page that was never shown. No real user can do that, and the tests are supposed to act like one.

This matters most on Mono. Its TabControl is touchy about which page is selected and which control holds focus. I am also about to add Shock and Wing tests that turn on ShockClicker and WingClicker, so more pages come and go between tests. If button presses can land on hidden pages, the selected page and focus drift into states the program never meets in real use.

The fix that fits the code as it stands is to pull the page-finding loop out of Type into a private ShowPage helper and add a public Ui.Click that takes a Button, calls ShowPage on it, and then calls PerformClick. Type will call ShowPage too, so both share one copy of the logic. I considered raising OnClick through the existing protected-method helper, but PerformClick is already what every test uses, and the only thing missing is showing the page first. Click does not focus the button. Focus was never part of what the tests did before, and PerformClick does not need it.

There are some edge cases. A button that is not on any tab page, such as one on a separate form, makes the loop reach Nothing, so ShowPage does nothing and Click acts exactly like PerformClick did before. Ui.Answering wraps some clicks, for example the Btn_CalcExitArea click that opens the iterations dialog when Chk_Debug is on. That wrapper takes any Sub, so passing it a Ui.Click call should work the same way. Clicks inside the iterations form, such as Copyall, stay as plain PerformClick because that form has no tab pages worth selecting.

Ui.Program also needs work, since it reuses the main form between tests. Before calling ResetToolStripMenuItem it should set TabControl1.SelectedIndex back to 0. On Mono, removing the page that holds focus while it is the last one selected throws, and a user would go back to the first page before resetting anyway. Reset apparently leaves the Shock tab alone, so Program should clear ShockClicker itself. That keeps a Shock test from leaking its page into the next test. Every PerformClick on a main-form button in the Nozzle and Engine tests becomes Ui.Click, including the one inside the Btn_ShowEngineDiagram Answering call.

For tests, the existing Nozzle assertions should still pass unchanged: choked and unchoked labels, throat and exit sizes, mass flow with the discharge coefficient, the rectangular nozzle, and thrust. That shows the page switch does not change any results. The new Shock and Wing tests should run straight after Nozzle tests in the same process, which exercises the reset path with extra tab pages present.